The `+` and `-` operators on the decal delegate wrappers (`TechniqueChangedHandler`, `DeferredFlagsChangedHandler`, `BakeStatusChangedHandler`) wrap the result of `Il2CppSystem.Delegate.Combine`/`Remove(...).Cast<T>()` in an explicit cast to the same type `T`. That cast does nothing: `Cast<T>()` already returns `T`. It adds noise and probably trips redundant-cast analyzer warnings. It also makes readers wonder whether the cast guards against something. I want these operators written without the extra casts, with exactly the same behaviour, including `-` returning null once the last subscriber is removed.

Each of the three handler classes defines `operator +` and `operator -` as one-line expression bodies. `+` calls `Il2CppSystem.Delegate.Combine(a, b)` and then `.Cast<Handler>()`. `-` calls `Il2CppSystem.Delegate.Remove(a, b)?.Cast<Handler>()`. Both then put a leading `(Handler)` cast on the whole expression. Because `Cast<T>()` is generic and returns `T`, that leading cast converts a `Handler` into a `Handler`. It is an identity conversion with no runtime effect. It only makes every line longer and suggests a conversion is happening when none is.

The `-` operators need a closer look, because the null-conditional there matters. The doc comment on `TechniqueChangedHandler`'s `-` says that when the last entry is removed, `Remove` returns null, and the null-conditional passes that null through as the result instead of casting it. With the outer cast in place, the cast applies to the whole `?.` expression. Casting null to a reference type just yields null, so the outer cast never changed the outcome. Without it, the expression's type is still `Handler` (nullable reference), and a null from `Remove` flows straight out as before. The comment stays accurate and needs no rewording.

I could instead keep a cast and drop `Cast<T>()`. That would be wrong. These are IL2CPP wrapper objects, and a plain CLR cast from the `Il2CppSystem.Delegate` returned by `Combine`/`Remove` to a specific wrapper type fails. The wrapper has to be re-created around the native pointer, which is what `Cast<T>()` does. So `Cast<T>()` is the part that carries the meaning, and the redundant C# cast is what goes.

The same cleanup belongs in the companion wrapper for `InstantiationDelegate`. Its `+` upcasts the `Combine` result to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before calling `Cast<InstantiationDelegate>()`. `Combine` already returns an `Il2CppSystem.Delegate`, which probably derives from `Il2CppObjectBase`, so `Cast` is reachable without the upcast. The comment there about casting the result back still describes what `Cast<InstantiationDelegate>()` does. That class's `-` operator still needs a look, so that both files end up following one consistent pattern. Any other hand-written delegate wrappers in the project with the same shape probably deserve the same treatment.

The return types, parameter types, implicit conversions from `Action<...>`, and `DelegateSupport.ConvertDelegate` calls all stay as they are. Nothing observable changes for callers who subscribe with `+=` or unsubscribe with `-=`. This is purely a readability fix.

A test should pin down the behaviour these operators must keep:
- Combining two handlers yields an instance of the concrete handler type that invokes both targets.
- Removing one of two leaves a handler that invokes only the other.
- Removing the sole remaining handler yields null rather than throwing.

Running those checks against each of the three handler types, and against `InstantiationDelegate`, confirms the cleanup is behaviour-preserving. A clean build with no new warnings confirms the types still line up.